When the drawing window opens maximized, its menu bar still lays itself out for the designed window size, so the last menus (the sidereal and horizontal-coordinates menus) stay hidden and out of reach. The bar should use the full maximized width so every menu shows.

The form built by Epure() is maximized by the window manager after it is shown. The menu bar, though, seems to lay out its items for the form's designed size, so trailing items such as mnuSidérales and mnuCoorHorizontales overflow and end up with Visible false. The likely cause is that the menu strip's width or layout is fixed, or computed once before maximization, instead of following the form's client width. I plan to make the bar follow the form's actual width and re-layout on resize. That fixes any later size change too, which a one-off recalculation at load would not. I still need to check how the menu strip is docked and sized in the form code.

The test has to cope with maximization happening asynchronously. It pumps Application.DoEvents with short sleeps, up to 200 iterations, until mnuCoorHorizontales becomes visible. Then it asserts that both mnuSidérales and mnuCoorHorizontales are visible.